The submit-meter-reading page reports its Id as its own class name. Other pages take their Id from a shared key that the navigation setup registers them under. This page should follow the same convention, so that its Id cannot drift away from its registered key.

Today the view model's Id returns nameof(SubmitMeterReadingPage). That ties the identity to a type name. The page models added alongside it, ChangePasswordPageModel and MainPageModel, instead read their Id from a constant on ViewModelLocator. I'll point this page at ViewModelLocator.SubmitMeterReadingPageKey as well. Then a rename of the page class doesn't silently change the Id, and navigation lookups compare against one source of truth. That is better than keeping nameof and hoping the registration also uses nameof. Whether the key exists yet, and whether its value matches the old string, still needs a look in ViewModelLocator. Any code comparing against the old name should also be checked.

While I'm here, the usings for Pages.Account.Balance and TalveTro.Reactive look unused in this file. I'll remove them and check that the file still builds. A test should pin that Id equals the locator key that navigation resolves the page by.